Importing recipients that are companies with a single name fails today. Recipient's first name is mandatory, yet the import guidance says a company can put its one name in the last-name column and leave the first name blank. Last name should be the mandatory field instead.

Right now RECIPIENTS_first_name_ carries [Required] and RECIPIENTS_last_name_ does not. The example text on the last-name column says the first name may be left blank when the recipient is a company, so the attributes contradict the documented rule. A company-only row with a blank first name is probably rejected, while a row with no last name at all goes through. The fix is to move [Required] from the first-name property to the last-name one. I keep [MaxLength(250)], the column names, display order and example text as they are. Relaxing both fields would let through rows with no name at all, so that is not the answer.

The same conflict shows up in the other form interfaces, in the Recipient/Student/Transferor first-name fields and in the address-2 fields marked required though they are optional. Those need the same treatment, and the ones I haven't touched still need a look. A test should import a row with a blank first name and a filled last name and expect it to pass. It should also import a row with a blank last name and expect the required-field error.